When the GPS/Pamcary freight contract transmission targets an endpoint that does not exist, the transmission failure does not come back to the caller as a failure carrying the transport error message. The caller should get an unsuccessful result whose message explains the HTTP failure, such as the NotFound status, so users can see why sending failed.

Right now the contract-sending path calls Transmitir with "InsertFreightContract" and the web service URL. It then passes resultado.JsonRetorno straight to ProcessarRetornoContratoFrete and goes on to GravarRetornoWS, without looking at resultado.Erro. When the request fails, for example with a 404, the processing probably runs on an empty or meaningless body. The real cause, the status code, never reaches the caller. I'll check resultado.Erro right after Transmitir. If it is set, I return early with sucesso false and mensagem taken from resultado.Mensagem, before anything is processed or recorded. That keeps the transport error text as it is and avoids storing a bogus return. The other send paths that call Transmitir probably need the same check, and I still need to look at them.

For the test, I'll add a theory over pContratoFrete false and true. Preparar points the URL at a path under Apoio.UrlStubs that does not exist, and ChamarGps is called. The test asserts that sucesso is false and that the message contains "status code: NotFound". This assumes the transmit layer already writes the status in that form, which I need to confirm. The test covers both the contract-freight flow and the other flow.